A small cleanup in the main window's code-behind. The banner-fitting method uses an awkward local name, `short_`, and the hand-edit step of the tour spells out fully qualified System.IO and System.Linq calls. This makes both spots harder to read than the code around them. I want them to read like ordinary C#: a clearer local name and plain, unqualified calls. Nothing the user sees or the tour does should change.

`FitBanner` computes whether `ActualHeight` is under 600. It stores that in `short_`, a name with a trailing underscore that only sidesteps the `short` keyword. It then collapses `BannerCrest` and picks a top margin of 16 or 22 for `BannerBody`. Renaming the local to `tooShort` says what it means. The comparison, the collapse, the 16/22 choice and the fixed 16, 16, 78 sides of the margin all stay exactly as they are.

In the tour step that edits a file by hand, the code calls `System.Linq.Enumerable.FirstOrDefault` as a static method over `System.IO.Directory.GetFiles(System.IO.Path.Combine(...))` with `System.IO.SearchOption.AllDirectories`. The same block already uses `File.AppendAllText` unqualified, so System.IO is probably in scope. I'll write `Directory.GetFiles(Path.Combine(...), "*.xml", SearchOption.AllDirectories).FirstOrDefault(...)` as an extension call, with the same filter that skips SubModule.xml. I'll also shorten the `Path.Combine` for cmd.exe. I'll leave `System.Diagnostics.ProcessStartInfo` qualified because that namespace may not be imported, and I won't touch code I have no reason to.

Two things still need a look before I trust this. One is whether System.Linq is imported or covered by implicit usings; without it the extension call won't compile. The other matters more in a WPF window: an unqualified `Path` can clash with `System.Windows.Shapes.Path` if that namespace is imported here. If it is, I need an alias or I keep that qualifier. Behaviour shouldn't change, so the check is that the build is clean. The tour should still pick the first non-SubModule XML under LotRMPEvent, append the comment and tag the zone stream. The banner should still hide its crest below 600 pixels.